The combobox labels that our enum-style helpers build, such as asset condition Good/Normal/Bad, still go through the resource manager's GetString with a Vietnamese fallback. They should use the project's localized-text lookup like the other modules, so that displayed labels follow the active language the same way everywhere.

Right now this helper builds three ItemCombobox entries for GOOD, NORMAL and BAD. It labels each one with ftsmain.ResourceManager.GetString(key, "Hiện trạng"). Every label shares the same fallback text, "Hiện trạng", where the priority and office-management helpers use a distinct fallback per item. I am leaving that oddity alone, since it is not the point here. The fix is to call GetLocalizedText with the same key and default. That keeps the arguments identical and changes only the lookup entry point. It beats patching GetString's behaviour, which other callers probably still rely on.

The same swap goes across every combobox-builder I can find: priority, plan/issue, office management, advance method, HR change types and assignment status. Mixed call styles should not survive. A test should check that each value comes back with the translated text when a resource exists. It should also check that the supplied default still comes back when no resource exists.